When the game is released (left or ended), windows are hidden one by one while others are still bound to the game. Hiding one window can reach another window that has not yet let the game go. Releasing should leave every window unbound from the game before any is hidden.

Today the release routine clears gameCreated and GameReady, then walks a copy of guiManager.Windows once. For each window it hides the window if it is Shown. Only after that, if the window is GameReady, does it send OnPlayerEmpireChanged with null and call GameReleasing. So hiding an early window in the list can touch a later window that still holds the game, and that window then reacts while it is still bound to state being torn down. The order within one pass is the cause.

I'll split the loop into two passes over fresh copies of the window list. The first pass sends the empire-change message and calls GameReleasing on every GameReady window. The second pass hides the Shown ones. Swapping the order inside the single loop would not fix it, because a later window would still be bound when an earlier one is hidden.

Each pass copies the list, since hiding may change it. A test should hide windows whose hide handlers inspect other windows, and check that every window has already released the game by then.